The constraint pair code in the DCM layer is hard to read. Nearly every solver call wraps its arguments in explicit casts that the types already satisfy. Examples are the callback wrapper calls around a dimension or geometry, the casts to IRemote before Orb narrowing, the cast to object before null checks, and the cast before looking up help data. This noise hides what each call actually does and makes reviews slower. I want the pair's solver calls to read plainly, with the redundant casts gone. Behaviour must stay exactly as it is today.

The pair class talks to the COM solver in a few places: the status query, check, constrain, remove, and the help data paths. The status query, constrain and remove each build a callback wrapper with a double cast. The dimension is cast to IApplicationDimensionXYZCallback, handed to ApplicationDimensionXYZCallback.newInstance, and the result is cast back to DCMUTILSLib.IApplicationDimensionXYZ. The geometries go through the same pattern with ApplicationGeometryXYZCallback. Orb narrowing casts each figure to IRemote first. The help data setter compares refFigureA and refFigureB after casting them to object. The geodesic branch casts geometryA and geometryB to IReferenceFigureXYZ before calling getHelpData.

None of these casts changes the static type in a way the call needs. The newInstance factories already return the DCMUTILSLib interface the solver methods take. The dimension and geometry fields should convert implicitly to the callback interfaces the factories accept. So I drop both the inner and outer casts and pass the field straight in. The same reasoning applies to narrow: the figure parameters should already be assignable to whatever narrow declares, so the IRemote cast is noise. I still have to confirm these parameter types in the wrapper and Orb sources. If a field's declared type does not implement the callback interface, dropping the cast would break the build, and that is the signal to stop.

I remove the casts rather than add typed helper methods for wrapping a dimension or a geometry. The sibling adapter and radius constraint classes use the same inline factory call, and the goal is readability, not a new layer of indirection. Once the casts are gone, each inline call reads clearly enough on its own. The outer casts on the narrow results to ApplicationGeometryXYZ stay, because narrow probably returns a more general type and that cast does real work. The cast on the non-null branch of the help data ternary also stays, because the comment there relies on it throwing for a wrong figure type.

Three edge cases need a careful look. The first is the null test. Casting to object forces reference equality, so removing it is equivalent only if the figure interface type has no user-defined equality operator. Interfaces cannot declare one, so this should hold, but I check the declared parameter type. The second is getHelpData. If it has overloads, for example one taking ApplicationGeometryXYZ and one taking IReferenceFigureXYZ, dropping the cast could quietly bind to a different overload. I verify that only one applies. The third is the status and erase paths, which create a fresh wrapper on every call. Nothing about that lifetime changes here.

The same cleanup pattern appears in the spline adapter, the radius constraint, and the UV pair checks, where a typed null argument to checkConstraint becomes a bare null. For that one I need to make sure checkConstraint has no competing overload that would make a bare null ambiguous. Other call sites that still carry the old casts can be tidied separately. This file only needs to compile and behave the same.

A test should pin down that behaviour is unchanged. Check should still add and then release references on both geometries, leaving the count where it started. Constrain should still hold the references and register a dimension node with the solver. Remove should still erase the node when the dimension reference is not DCM_NULL. The help data setter should still skip a null side and throw on a figure that is not an ApplicationGeometryXYZ. The geodesic branch should still compute help points only when neither figure has existing help data.